The code that reports the saved best score to the leaderboard is hard to read. In both the sign-in callback and the show-leaderboard method, the stored score is read from PlayerPrefs and sent with Social.ReportScore, but the locals are called fff, proveerka and number2. None of these names says what it holds. Please give them clear names that match the ones used where the score is saved, so a reader can see that both sides use the same key and value. Nothing else should change: what is reported, when, and the leaderboard opening must stay exactly as they are.

AuthCallback and ShowLeaderboard both run the same steps. Each builds a PlayerPrefs key by passing "score" through Shifr.Encrypt with fixed arguments, checks HasKey, and reads the stored string. It then passes that string through Shifr.Decrypt, converts the result with Convert.ToInt32, and hands the int to Social.ReportScore with "LEADERBOARD_ID". The logic is fine; the problem is the names. fff is the key, proveerka is the stored value, and number2 is the score. The saving code in Main calls its value shifrtextscoreval and writes under shifrtextscore. Using those same names here, plus score for the decoded int, makes it clear that both sides read and write the same entry.

The two duplicated blocks point toward a shared helper that returns the stored score. I'm not doing that here. The request is for names only, and the two blocks already behave a little differently. AuthCallback only reports the score. ShowLeaderboard reports it and then always calls ShowLeaderboardUI, even when no key exists. Keeping the structure as it is means that control flow cannot change by accident. The call arguments, the HasKey guard and the existing comments all stay the same, and only the identifiers change.

Edge cases stay as they are. If the decrypted text is not a number, Convert.ToInt32 still throws. With no stored key, nothing is reported, and only ShowLeaderboard still opens the UI. In Main, shifrtextscore is probably a field declared elsewhere. I still need to check that it is built from the same Encrypt("score", …) call, or the names would suggest a match that isn't there. A test should confirm the behaviour is unchanged. With a stored encrypted score, both methods should pass the same int to ReportScore as before. With no key, ReportScore should not be called. ShowLeaderboardUI should be called in both cases.